The Oracle data-access helper repeats the same timing, SQL logging and parameter clean-up in every execute method: the DataSet fill, the non-query, the reader and the updatable DataSet. The copies have drifted apart. The updatable DataSet path builds its command outside the guarded block, so a failure there is never logged, and it does not clear the command's parameters. Every statement should be timed, logged with its tag (0 ms when it fails) and have its parameters released the same way, so that the SQL log can be trusted and parameter objects can be reused safely.

Each execute method does the same thing today. It notes the start time, builds an OracleCommand with GetCommand, does its one piece of work, and calls Log with the elapsed milliseconds. On any exception it calls Log with 0 and rethrows. In a finally block it calls Detach, which clears cmd.Parameters because callers reuse their OracleParameter objects in later calls. ExecuteDataSet, ExecuteNoneQuery and ExecuteReader all carry this about twenty-line block, and only the middle line differs.

ExecuteUpdatableDataSet has already moved away from the pattern. It calls GetCommand and creates the OracleDataAdapter before its try, so an error while building the command escapes without a 0 ms log entry. It also has no finally, so its command is never detached. It passes null parameters, so nothing is actually left attached, but the mismatch is the sort of drift I want to stop. I will pull the common frame into one private generic helper that takes the sql, the CommandType, the parameters, the tag and a Func<OracleCommand, T> for the work. Every method then reduces to one call that passes a lambda. A base class or a disposable scope object would also work, but the only thing that differs between the methods is a single expression that returns a value, so a delegate is the smallest fit.

A few details follow from this. ExecuteReader casts the reader to IDataReader so that T comes out as the interface the method returns. ExecuteUpdatableDataSet takes ds by ref, and a lambda cannot capture a ref parameter, so I copy it into a local before the call. The adapter is now built inside the lambda and returned, and the result is assigned to the out-going adapter. The timing still starts before GetCommand, as it does now, so the numbers that are logged keep their meaning. ExecuteReader clears the parameters while the returned reader is still open. The current code does the same, so that behaviour is unchanged.

I am also folding Log into the helper. Log chose between two SystemUtil.LogSql overloads depending on whether parameters was null. I want a single call to the overload that takes parameters. Before I rely on that, I need to check that this overload handles a null array, because the updatable path passes null. If it does, the parameterless overload may have no callers left, and I should look at whether it can go.

Exceptions are still rethrown with a bare throw, so callers see the same exception types and stack traces. A failure inside GetCommand now produces a 0 ms log entry on every path, including the updatable one. The null check before clearing the parameters stays, so a failed GetCommand does not cause a second exception in the finally block.

Tests should pin down the behaviour, not the shape of the code. A successful call through each wrapper should produce one SQL log entry with its tag and its parameter values. A failing statement should log 0 ms and still throw. The same OracleParameter instance should work in two calls in a row, which proves it was detached. ExecuteUpdatableDataSet should return a working adapter that can push changes back, and it should now log when it fails. The existing test that captures log4net events around a failing handler call probably already covers the error path for parameterised SQL.